The chauffeur job tests for current reservations reach into the app from behind: one fires the list page's appearing event by hand, another reads the aggregator's data directly. They should instead drive the app as a driver does, opening Current Reservations from home, so they exercise real navigation.

Right now the "marks them seen" check gets the CurrentReservationsViewModel from NavigationService and calls SendAppearing on its View. That proves the view model reacts to an appearing event, not that tapping the home action actually shows the page. The mock-session test asserts that aggregator.CurrentReservations contains "Ann Archer", which skips the list page entirely. Both can pass even if the home action or the page binding is broken.

Since LogIn now ends on home, the shared helper that fires the home page's ActionOptionSelected for a named action is the natural entry point, and I use it with "Current Reservations" in both places. The seen-count check then waits for NewItems to reach 0 as before. In the second test, I take the view model before navigating, then wait until its CurrentReservations holds "Ann Archer". It may still be null right after opening, so the check uses a null-safe comparison against true instead of asserting straight away.